On a loaded machine, the test fixture's wait for the game to dive in sometimes gives up too early. Worse, it fails silently, so later tests break in confusing ways. The wait should allow enough game time even when frames tick slowly, and setup should fail loudly with a clear message if the game never dives in.

Today Game.RunUntil ticks EngineHost in 1/30 s steps, sleeping 1 ms between ticks, until the condition holds. It returns false as soon as wall-clock time passes the limit. On a busy machine each tick and sleep takes longer, so far fewer frames than seconds × 30 run before the deadline. The game may then not have advanced far enough for its condition to be true. The fixture calls RunUntil(() => AppBase.doveIn, 60) and ignores the result, so a timeout there goes unnoticed until some later test fails.

I'll make RunUntil count the game time it has ticked and return false only when both the real-time deadline has passed and the ticked game time has reached the limit. A fast machine still gets at least the full game time, and a slow one still gets at least the full wall time. I'll keep one `seconds` parameter rather than add a second one, so existing callers keep working. In the fixture I'll raise the dive-in limit to 120 and throw a TimeoutException saying the game did not dive in when RunUntil returns false. A test should check that RunUntil keeps ticking past the wall deadline until enough game time has elapsed.